The order entry panels, the quick order windows and the change-order confirmation controls refer to sides, durations, order methods, order sub-ids, execution conditions, position lock states, close-position modes and setting flags by names the shared enums in Penguin.AppCode do not define, such as SELL, LIMIT, NORMAL, IFD_SETTLE, NET or Checked. The project does not build as it stands. Those callers should be able to use the names they already use, and each name should resolve to the same number the shared enum gives. Otherwise orders, logs and settings end up with codes that disagree across screens.

Today the shared enums in this file define one name per value. Durations are Day, GTC, GTD and GTDD. Order methods run from Normal through NormalSpecifiedTime. Sub-ids are IFD, DONE, OCO1, OCO2, IFO, DONE_OCO1 and the rest, and order types run from Limit up to TriggerSymbolCode. There are also Lock and UnLock, the Buy and Sell side, All and WithoutLock, and Use and NotUse. The callers that need these values were written against other vocabularies. The quick orders say LIMIT, STOP_LOSS, TimeExe, NORMAL_IFD, SIFO, ChildOCO or CanSettleAndRetransact. The order entry panel numbers its tabs as Order_Normal and Order_IFD, and its durations as _1DAY and _3DAY. None of those names exist, so every such reference fails to compile.

I could rename every call site to the canonical member. I could also give each window its own private enum or constant class, which one confirmation control does with a small static OrderType class mapping LMT, STOP, STLMT and TRAIL onto Common.OrderType. But the names are spread across many windows, and a private copy per window is a second place where the numbers can drift. Declaring the extra names as aliases inside the shared enums keeps a single numeric source. Each alias is written as the canonical member, for example LIMIT = Limit or NORMAL = Streamming, not as a bare number, so the value cannot diverge. C# allows several members with the same value, and the cast to int that callers already use stays unchanged.

The mapping is the real work. Several quick-order names collapse onto one leg. NORMAL, Market, LAS and NoLAS all become Streamming. LIMIT, IFD_SETTLE, ChildIFD and OCOSingle all become DONE. LIMIT_OCO, ChildIFO and OCOChildLimit become DONE_OCO1. In OrderType, IFDTIME and IfdocoStop both land on TimeSpecStopLoss, and IFDSTOP lands on BIDASKStoploss. I need to confirm each choice against what the window actually sends, not against how the name sounds. That matters most for the order entry tab names, where the panel's own tab numbering decides which OrderMethod each one should reach. I still need to check those three IFD/OCO tab mappings against the panel code one by one.

Aliasing has side effects I have to look for. Enum.GetValues now returns repeated values and Enum.GetNames returns the extra names. Any combo box or loop built from them would show duplicates, so I need to check whether any code enumerates these enums. ToString on a value with several names picks one unpredictably, so any log text, resource key or saved setting built from an enum name could change. A switch that lists both a canonical member and its alias for the same value becomes a duplicate case label and no longer compiles.

Other files move with this. The confirmation controls switch from OrderSide.Ask and local OrderMethod enums to the shared members. The IFD confirmation compares execution conditions against Common.OrderType Limit, Stop and Trail instead of ConfigSetting.Yakujyouni. The normal change-order control uses Common.OrderSubID.Normal and Common.OrderType.TriggerLimit/Stop/Trail. The order setting adds FORDERTYPE and FORDERSUBID defined from Common values. The remaining windows that use these names still need a pass.

A test should assert, for each alias, that its integer equals its intended target: _8Day is 8, Order_Special_time is 7, CanSettleAndRetransact is Lock, NET is WithoutLock, Checked is Use. It should also check that the distinct count of Enum.GetValues for each enum is unchanged, so the aliases add no new values.